The hunt trophy test never touches the hunt exchange screen or the menu's quest flow. It rebuilds the screen's exchange request by hand and posts quest start and win calls directly. So a fault in how HuntTrophyExchangeScreen reads the user's history or sends an exchange, or in how MenuController starts and settles a quest, would go unnoticed. The test should drive the real menu and screen:

- Win hunt quests the way the menu does.
- Check that an exchange made before any trophies are held is refused with its message and changes no cards.
- Check that each of the three allowed exchanges goes through the screen and shows its message.

Today HuntTests takes the server from GameServerFixture and starts a MenuUser. It sends UserQuestStartAPI and UserQuestWinAPI itself until the hunt points reach the tier that pays trophies. A static Exchange helper copies what HuntTrophyExchangeScreen.Load and UpdateProxy do: it builds the list proxy from the dungeon's trophyExchange and copies history.count into LastTimes. Send then builds a HuntTrophyExchangeRequest from scratch. The test is only as good as my copy of the screen's logic. If the screen passed the wrong times or dungeon id, this test would still pass.

I want the screen's own protected members to do the work. A small subclass can set _dungeonId, _dungeonProxy and _exchangeListProxy as Load would, call UpdateProxy, take the first reward and call ExecuteExchange. It returns that reward so I can still check LastTimes. The screen lives on a GameObject that is set inactive before the component is added. That way Awake and Start never run and the list prefabs are never needed. Building a full screen prefab would pull in layout I am not testing.

The quests should go through the menu too. MenuController.StartQuest only loads the Quest scene on success, so I register a "Quest" scene with Engine and wait for it to load. Then I mark the current participation as Won and invoke the private ProcessCurrentQuestParticipation by reflection, because that is what the menu runs when it starts. I wait until a caller-given condition holds. For the hunt that condition is the participation being cleared to null. I make this Win helper internal and static so the multiplay test can reuse it. That test sets a Multiplay participation carrying the room id, "owner" and the start response's submitToken, and waits for quest 1 to be cleared. So Win must not assume single play, and its completion check has to be passed in rather than fixed. Since the multiplay test no longer holds a MultiPlayQuestWinAPI response, the checks it made on that response go away there.

Refusals and successes now show up as popups, so the screen needs the menu's simple message prefab. I build a SimpleMessagePopup under the inactive object with OtherMenuTests.Popup, give it a LocalizedUILabelHelper on "Message" and a middle button, and set MenuController.Instance.simpleMessagePrefab. Before the mail is opened the user holds no trophies. An exchange then should end on "popup.main.hunt_exchange.trophies_insufficient" with the deck count unchanged. That is a new check the hand-built requests never covered.

The tricky case is the loop. Each successful exchange ends on the same "popup.main.hunt_exchange.already_exchange" text, so matching the text alone would pass on the previous popup. Before each call I record ScreenController.Instance.TopPopup and wait for a different top popup with that message. Each new Exchange call rebuilds the proxies and calls UpdateProxy, so LastTimes should equal the count used so far. That shows the screen really reads the history.

The test should pin down four things. The quest loop stops once points reach the trophy tier's points. A pre-trophy exchange is refused without touching the deck. After the mail is opened, the trophy count equals the tier's huntTrophies. Each of the three exchanges sends the times used so far, lowers the trophies by count per exchange, and adds one card. The server comes from QuestPlayTests.Boot and Register now, so the constructor and fixture field are no longer needed.